When a logger records a paused humidity reading while its temperature keeps logging, that pause is counted as a humidity overrun. A trip with a high-humidity alarm then reports extra over-limit occurrences and a longer over-limit duration than the real readings justify. This happens when the trip is downloaded, on the line chart, and when the chart is narrowed to a time span. Pause and error markers in the humidity channel should never count as humidity overruns, in any of these places. Otherwise alarm reports are wrong for any trip where only humidity paused.

The humidity overrun checks, both high and low, build their lists with FindAll. They keep records whose Humidity is at or beyond wModel.ThresholdValue, and skip a record only when its Temperature equals pauseVal or wrongVal. The skip tests the wrong channel. If humidity alone pauses, the record's Humidity holds the sentinel and its Temperature holds a normal value. The record passes the skip test. For a high alarm, the sentinel is also likely far above any threshold, so it lands in the overrun list and feeds into GetOverrunModel. That inflates the counts and the duration.

The same predicate appears in three places. One is the download-time calculation that fills overrunList and overrun. One is the chart's calculation that produces ovModel. The third filters temperatureOverList into subList, probably for a time-span selection. I want the fix to be the same in all three. Each humidity branch should test r.Humidity against pauseVal and wrongVal, just as the temperature branches presumably test r.Temperature. I could pull out a shared helper, but the three copies already differ in their variable names and context. Swapping Temperature for Humidity in each keeps the change small and easy to review. Leaving any copy unfixed would make the download, the chart and the span disagree.

Edge cases matter in both directions. A record where only temperature pauses must now count toward humidity overruns if its humidity is really over the limit. The old code dropped it. A record where only humidity pauses must drop out. The low-humidity branch needs the same fix, even though a large sentinel would rarely fall below a low threshold. An error sentinel would.

For the test, I extend the existing chart test. It captures the main form and goes to the index page. There it checks uiCheckBox2, selects uiRadioButton13 and enters 60 in uiTextBox8 to set a high humidity alarm, then writes it with uiButton1. Two confirmation dialogs follow, so I add a small Answer helper that waits for the StandInDialog and clicks btnOK. Next, SimulatedLogger.Readings supplies four readings: 55.0, a 2222.2 humidity pause, 50.0 and 61.2 at rising temperatures. The test downloads with uiButton3. It asserts that FMain.alarmConfigList reports one overrun of 300 seconds for humidity. It then filters the chart from minute 5 to minute 15, expects three readings, and asserts the same 1 and 300 on LineChart.alarmConfigList.